The developer menu view has readability problems. The "C# NullReference" button keeps its result in a local that is never used, which draws an unused-variable warning. ToggleEnum calls the position of the selected enum name "count", which misleads readers. Both should read plainly while keeping the same behaviour, and other UI classes get the same tidy-up.

The "C# NullReference" debug button sets a null GameDirector and calls instance.CloudClient.GetUserForCloudId(string.Empty) so that a NullReferenceException is thrown on purpose. The result goes into a CloudUser local that is never read. The throw happens when CloudClient is read from the null reference, so the assignment adds nothing except a warning. I'll drop the local and keep the call as a bare statement. That still dereferences null the same way, so the button keeps working as a crash trigger. I won't remove the null instance itself, because the exception is the point.

In ToggleEnum<T>, the variable "count" actually holds the index of the name that matches selected.ToString(). It starts at 0 when nothing matches, is bumped on a button press, and wraps with the modulo by names.Length. I'll rename it to selectedIndex and leave the logic alone. A check should confirm that the last enum value still wraps to the first, and that an unmatched value still shows names[0].